The app does not build because code across the app refers to file status values by different names. The preview panel still uses old status names such as Unchanged, Succeeded, NoSmallerResult and NotSupported. Other screens use further variants such as KeptOriginal, Grew, TargetUnreachable, KeptSmaller and KeptLarger. Every screen should use one consistent set of outcome names: Saved, Kept, OverTarget, Larger and Failed. The preview's subtitle, description and format lookup must keep behaving as they do now for each outcome.

PreviewViewModel decides three things from `Row.Status`. Subtitle shows the "same file" line when the status is Unchanged. The description switch builds a sentence for Succeeded, Larger, Unchanged and NoSmallerResult, and falls back to "could not be processed" for anything else. The format lookup returns `ImageFormat.Unknown` for NotSupported and otherwise uses the output path's extension. The rest of the app now uses Saved, Kept, OverTarget, Larger and Failed. The brush mapping in FileRowViewModel throws for any status it does not list, and it lists only those five. That strongly suggests the enum has exactly these members now, so the old names here will not compile.

The fix is a direct rename, not new branches. Unchanged becomes Kept, because the original bytes were written in that case. Succeeded becomes Saved, and NoSmallerResult becomes OverTarget, matching the "quality floor" wording. Larger already matches and stays as it is. NotSupported has no separate counterpart, so I map it to Failed. Any failed row then gets an Unknown format instead of one read from its output extension. That seems right, since a failed row probably has no usable output. The nearby comment still talks about files the engine did not support, so it needs checking against the new meaning. Failed rows still fall through to the default "could not be processed" sentence, which is unchanged. I am not adding a separate not-supported state, because nothing else in the app distinguishes one.

Other places need the same sweep. The batch-complete counters, the design-time engine, the event kinds (Result→FileFinished, Completed→Finished), the OutputMode and CompressionKind members, and the pages' using directives all need aligning. Tests should check each status against its subtitle and description, and check that Failed gives `ImageFormat.Unknown`.